The patient panel's Pick Up button is not built with the rest of the panel. It is added afterwards, from the carrying scene code, by looking up the panel's "Treatment" child. The panel should own its own button, so that it is always present and whoever reads the panel code can find it.

Today the patient panel code in Patients.cs builds the treatment buttons, the P0–P3 tag buttons and NoTag. It then builds the abort confirm and cancel buttons. The carrying scene code later finds "Treatment" on panelPrefab and adds a "PickUp" button for Core.Action.PICK_UP at (0, -0.22f), with button set to UIActionButtonNew.Button.PICKUP. It only does this if no "PickUp" child exists yet. Because of this the panel's layout is split across two files. The panel also depends on the carrying setup running after it, and on a name lookup.

I'll move that call into the panel builder, directly after NoTag and against the same treat object. The position and the PICKUP assignment stay the same. I'll drop the existing-child guard, because the button is now created exactly once, where the panel is built. The carrying file loses that block. Its header comment must stop claiming the button and should point to Patients.cs instead. A test should check that the built panel's Treatment has exactly one PickUp child that raises PICK_UP and is marked PICKUP.